When an NDF deal is opened from storage by its id, the confirmation's "Fixing Source" row comes up empty. The stored position view keeps no fixing source, so the confirm has nothing to display. The row should show the pair's fixing source, the same one the NDF ticket offers first (for example "CNY=SAEC"), so confirmations of reloaded deals are complete and match what the ticket would have shown.

Today `GetRows` in `NDFCM` writes `side.FixingSource` straight into the "Fixing Source" row. For a deal built from the ticket that value is filled in. For a deal read back by its id it is probably empty, because the position view it is rebuilt from carries no fixing source. Fixing date and settlement currency do survive the reload, so only this row is blank. I could try to store the source with the deal, but that means schema and persistence work. The simpler route follows the ticket: it lists the pair's keys and offers the first `Quoteinstrument` as the default. When the side has no source, I fall back to `SelectYgPairkeysByPair(order.Symbol)` and take the first `Quoteinstrument`.

I expose `IFXCDealBLLService` as a settable property on the confirm, and I guard against it being null so that confirms built without the service keep today's behaviour. A non-empty `side.FixingSource` always wins. If the pair has no keys, `FirstOrDefault` returns null and the row stays empty as it does now. Whatever builds the confirm still needs a look so the property is actually set. The reload test should assert that "Fixing Source" reads "CNY=SAEC" for the stored deal.